In the phase source creation wizard, the SLS and ULS checkboxes cannot both be cleared. Unchecking SLS while only SLS is selected flips the state to ULS, and unchecking ULS while only ULS is selected flips it to SLS. Users should be able to clear the last remaining checkbox and end with no limit state selected.

The SLS setter's clearing branch maps both Sls_Uls and plain Sls to EnumLimitState.Uls. The ULS setter mirrors it, mapping Sls_Uls and plain Uls to EnumLimitState.Sls. The existing comments even say None can only be reached if LimitState already held it. So unchecking the only checked box silently checks the other one. That is the bug: plain Sls and plain Uls fall through into the same case as the combined state.

The fix is to split those case labels in both setters. Sls_Uls still drops to the remaining part, giving Uls in the SLS setter and Sls in the ULS setter. Plain Sls in the SLS setter and plain Uls in the ULS setter now go to None. The Uls/None group in the SLS setter and the Sls/None group in the ULS setter are left as they are. The comments need updating to match. I'm keeping the switch rather than switching to a flags-style bit removal, because EnumLimitState is probably not a flags enum.

Whatever reads LimitState downstream should be checked to see that it handles None. Tests should cover all four starting states for each setter when clearing, and confirm that Sls followed by clearing SLS gives None.